The star colour code works, but several of its names are misleading, which makes it hard to check against the physics. The accumulators in the blackbody routine are called r, g, b even though they hold CIE XYZ tristimulus sums before the matrix to sRGB. The quantity 5040/T in the temperature fit has an unclear name. The lookup table size is built from a rounded double when it is really a whole step count. I want names that match what each value is, with the computed colours, temperatures and table size exactly as they are now.

TeffFromBpRp clamps BP−RP to the valid range and evaluates a quadratic whose result is divided into 5040 to give a temperature. That intermediate is the usual θ = 5040/Teff, but it is stored as ib_v, a name whose meaning is unclear and which reads like a colour index. I rename it to theta. The quadratic coefficients and the division stay as they are.

Blackbody has the bigger problem. Inside the wavelength loop it weights Planck's law by three sums of piecewise Gaussians and collects them in r, g and b. Those sums are the X, Y and Z tristimulus values, which the later comment "XYZ→sRGB" already implies. The real sRGB components then appear as rs, gs and bs. Anyone comparing this with the chromaticity_from_teff reference would likely mix up the two colour spaces. I rename the accumulators to x, y, z and the clamped sRGB outputs to r, g, b. Every coefficient, the 380–780 nm range with its 2 nm step, the Math.Max(0, …) clamps and the unit-mean normalisation with its (1, 1, 1) fallback keep their current form. This is purely a rename. The new local g does not clash with the helper G, because C# identifiers are case-sensitive.

In BuildLut, kMax is a double 450.0 that is rounded and cast to get the entry count. The comment already treats it as "450 steps", so an int constant named steps is more honest, and n becomes steps + 1. I considered deriving the count from (MaxBpRp − MinBpRp) / Step so it could never drift from the range. That would bring floating-point division and rounding back into a value that ought to be exact, and it goes beyond a rename. I keep the explicit count, and the existing comment still explains where 450 and 451 come from. Math.Round(450.0) + 1 and 450 + 1 both give 451, so the table length and the bp-rp value each entry is sampled at do not change.

Nothing outside this file depends on these locals, since they are all method-local or private. Public signatures stay the same, so no caller needs updating. The same kind of naming cleanup goes into a few other places, such as the frame writer's sample variable, the percentile distance in the scene setup, and the SIP iteration variables, but nothing in this file depends on those.

A test should confirm that nothing moved. It should check that the LUT still has 451 entries and that its first and last entries match Blackbody(TeffFromBpRp(MinBpRp)) and Blackbody(TeffFromBpRp(MinBpRp + 450 * Step)). It should also check that TeffFromBpRp returns the same values as before for a few colours, including ones outside the range that get clamped. Finally, Blackbody at a handful of temperatures should return the same triples as before, with a mean of 1 and no negative components.